The project does not build because the module's time-zone code uses types and members that the framework does not provide: it asks TimeZoneInfo for a current time zone and reads offset properties that the type it uses lacks. The time-zone globals and offset helper need to compile and report UTC offsets in hours, so recorded times can be converted correctly.

Today `Tzi` is declared as `TimeZoneInfo` and set from `TimeZoneInfo.CurrentTimeZone`, and `CurrentTimeZoneName` is built the same way. `getUtcOffset` calls `GetDaylightChanges` on it and returns `CurrentUtcOffset` or `StandardUtcOffset`. `CurrentTimeZone` and `GetDaylightChanges` belong to the older `TimeZone` class, not to `TimeZoneInfo`, so I am moving `Tzi` and the `getUtcOffset` parameter to `TimeZone` with `TimeZone.CurrentTimeZone`. In both branches the offset will come from `GetUtcOffset(startDate)`, because `TimeZone` has no per-instance standard or current offset properties. The name will come from the existing `TimeZoneLocal`, which is declared just above it, as its comment requires. Porting everything to `TimeZoneInfo.Local` would also work, but `GetDaylightChanges` and the other callers already expect the `TimeZone` API.

Other fixes go with this. The merge form converts `StandardBias`, which is in minutes with the sign inverted, into hours. The generated service delegates get restored. The `SHFILEINFO` duplicate is dropped, and I am adding the `SHGFI_OVERLAYINDEX` flag beside the other SHGFI constants. The two branches of `getUtcOffset` now return the same expression. Tests should check that the offset comes out in hours both inside and outside daylight saving, including at the exact start and end instants.